The import of ship-output records for work order 2000018544 is unreliable. The method fetches the records from the report service and saves each one, but it can return before the saves and lookups finish, so callers see it as done while writes are still running or never complete. Any error raised while saving a record is lost instead of reaching the method's own exception handling. I want the method to return only after every record has been fully written, and I want any failure during those writes to reach that handling.

The method today downloads JSON, deserializes it into a QueryResoonse of BadDto, and walks dub.result with List.ForEach, passing an async lambda. ForEach takes an Action, so that lambda becomes async void. Each call runs until its first await on dbHelper.insertOrUdateAsync and then hands control back. ForEach moves on, the loop ends, and "return null" runs while the inserts, the OUTPUT_CHECK and R_KANBAN_WIFI lookups, and any fallback insert are still pending. An exception thrown after that first await goes to the synchronization context, not to the surrounding try/catch. The comment above the loop already says this.

My fix is to turn the ForEach into an ordinary foreach and block on each insert with GetAwaiter().GetResult(). Making the enclosing method async and awaiting inside the loop would be the cleaner route. But its signature, and how callers and the web framework invoke it, still need checking, and changing it reaches beyond this one method. Task.WhenAll over the items would not help either, because it changes the order and runs many inserts on dbHelper at once. The rest of the body already uses synchronous calls like firstResult and db.sql, so blocking here matches that style. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch sees the real error. Blocking can deadlock if the caller has a single-threaded synchronization context and insertOrUdateAsync captures it. That is probably fine here, but it is worth confirming. I also rewrite the loop comment so it describes the new behaviour.

A test should check two things. First, that every item, and its check-based or kanban-based follow-up, is persisted by the time the method returns. Second, that a failing insert ends up in the catch block instead of going unobserved.